The two content-disposition extension methods for ImageDataSource, ToDispositionValue and ParseDispositionValue, both name their parameter `a`, which says nothing about what it holds. Give the parameters descriptive names so the methods read clearly, without changing any behaviour or how callers invoke them.

ToDispositionValue returns null for ImageDataSource.Unknown and otherwise the lower-cased enum name. ParseDispositionValue lower-cases the input, tolerating null, and switches on it; per its comment, null or unrecognised text gives Unknown. Both take a parameter called `a`, and that is the whole problem: the logic is fine, but the name makes the bodies harder to read. I'm renaming it to `source` in the enum method and to `value` in the string method, because those describe what each one receives.

Both are extension methods called with receiver syntax, so the rename shouldn't break any call site. Still, a caller using a named argument such as `a:` would break, and I should search for that. The surrounding changes need a look too, in case they depend on these names. Nothing in the behaviour moves. Existing tests that round-trip Attachment and Inline, map Unknown to null, and map null or unknown text to Unknown should pass unchanged, and I need no new test.